The ladder tests check the props twice. The job 23 test covers a pass, removing two wrong answers and picking the right one. It uses a free card first, then gold, and refuses when the gold is short. A separate test starts its own match only to check that the gold prices shown on the prop buttons double with each use in a round and start over in the next round. Both describe the same job. I want one job 23 test that covers everything, including the button prices and the reset in the next round, so the suite has one place for each job and does not run the same match setup twice.

The job 23 test, PropsUseAFreeCardElseGoldAndRefuseWhenTheGoldIsShort, gives the player one free card in Items[22]. It passes once with that card, then pays gold for removing two wrong answers and for the right answer. It ends by showing that a prop is refused when the gold is short, with the question text unchanged and Variables.usePropCount at 3. PropPricesDoubleWithEachUseInARoundAndStartOverInTheNext starts a second match without free cards. It passes twice, checks the Prices strings after each pass and the money left (440). Then it waits for HighLadderSelectTopicPage and checks that the next round's question shows 20, 50 and 100 again. The only thing the second test adds is the button prices and their reset. Its money check already falls under job 23's gold checks.

I will fold those checks into the job 23 test and delete the separate test. On the first question I assert that the prices are 20, 50 and 100. After the free-card pass I assert 40, 100 and 200 on the next question. That pins down that a use paid with a free card still counts toward the doubling, which the old separate test never exercised because it paid gold for every use. At the end, after the refusal, I wait up to 40 for HighLadderSelectTopicPage and assert that the next round's Question() shows 20, 50 and 100 again.

I am not keeping the loop over two gold passes with the 440 money check. Job 23 already covers the gold deductions, and a refusal for short gold is a stronger end state than a second pass. A single test also avoids a second full match, including the wait for the round to end. The catch is that the round has to finish on its own after the refusal. Waiting for the select-topic page with the same bound as before should cover that.

The comment above the test needs to say that the prices show on the buttons and start over in the next round, so the job's description stays complete. The same folding of duplicate tests into another job's test is happening elsewhere in the suite. An example is the guest binding a phone from the contacts page, which is merged into the job 37 friend test. I should keep the style consistent there.